The XNL/XCMP connection code is full of misspelled names, such as `XCMP_PACKET_OFSET`, `masterXNLAddres`, `oboardXNLAddres`, `logiacalAddres`, `PayloadLenght` and `nFileOfset`. They are hard to search for and easy to type wrong. The outgoing queue is also declared as `MsgList<CXNLMsg>` even though it only ever holds XNL messages. I want the names spelled correctly and consistently across the connection base, the status holder, the message class, the transport and the firmware packet builders. Nothing on the wire may change: every frame that is built and every field that is parsed must keep the same bytes as today.

The connection base class keeps a `CStatus` and a queue of outgoing messages declared as `MsgList<CXNLMsg>`. It drives the XNL handshake. On the master status broadcast it stores the master address and asks for an auth key. On the key reply it takes a temporary address at offset 14 and two key words at 16 and 20. On a successful connection reply it records the transaction base, the assigned address and the logical address. `SendXnl` builds a 14-byte header followed by the payload, and the XCMP splitter walks through concatenated packets using the same 14-byte offset. All of this works. The trouble is only the names: `masterXNLAddres`, `mainXNLAddres`, `oboardXNLAddres`, `logiacalAddres`, `XCMP_PACKET_OFSET` and `PayloadLenght`. "oboard" is also unclear on its own. The transport fills it from the entry whose type byte is 0x07, and I will call it `optionBoardXNLAddress`.

I plan to rename everything in one pass instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for the same field, and nothing would stop new code from using the misspelled one. The names are public fields and a public constant, so every caller has to change together with them. That includes this base class, `CStatus`, `CXNLMsg`, the transport's system-map handler, the test `Probe` that exposes `msgOut`, and the firmware packet builders with their `nFileOfset` parameters and doc comments. The compiler will report any reference I miss. Anything that reads these fields by name through reflection or serialization would not be reported, so I still need to check for that.

The queue will become a plain `MsgList` that is built from the reset event in the same way. This is only sensible if `MsgList` itself is changed to a non-generic list of `CXNLMsg`, which I need to confirm in its own file. I also need to check whether it was ever used with another element type. `CXNLMsg` has a literal `0x000B` in two places: the check that decides `needACK`, and the opcode written at byte 3. While I am in that file I will replace both with `XNL_MESSAGE.XNL_DATA_MSG`, but first I must confirm that the enum member really has the value 0x000B. If it does not, every data frame and every acknowledgement would break.

Most of the edge cases are about the bytes staying identical. The header offset stays 14, and the length field is still the buffer length minus two. The source address is still written big-endian at bytes 8–9, now from `mainXNLAddress`. The device-management request still sends the option-board address as a high byte followed by a low byte. In the request constructor I will remove the `(byte)` casts on literals and on `status.XNLFlag`. That is only correct if `XNLFlag` is already a byte, and the build will show whether it is.

The firmware builders change only the parameter name and its comment. The block index is still `offset >> 8`, and the CRC is still taken over the plain 256 bytes before they are passed through the coder. Callers that pass these arguments by name would need updating, so I should search for named arguments.

Tests should pin the output down byte for byte. Feed a master status broadcast into `HandleXnlMsg` through `Probe` and check that the auth key request in `Out` is addressed to the master. Feed a connection reply with a result byte of 1 and check that `mainXNLAddress`, `logicalAddress` and `transactionIdBase` are filled in. Check that a message built with the data opcode has `needACK` set and any other opcode does not. Finally, compare a firmware chunk for offset 0x0300 against the stored expected bytes, including `Req[1] = 3`.